The anonymous-class completion support no longer builds, because it is written against the old syntax-tree classes for anonymous types. The parser's node for an anonymous type member now exposes its value as Expression and its explicit type as TypeNode, and the owning type node has been renamed too. Completion for anonymous type members should keep working as before (inferred or declared type, name taken from the rightmost identifier) against the current tree API.

Right now AnonymousClassMember keeps an AnonymousMemberNode and reads its Value and DeclaredType properties. The constructor infers the member type from Value, and if DeclaredType is non-null it resolves that through ResolveTypeReference instead. When there is no explicit name, it walks the last children of Value, skipping non-code nodes, to find the rightmost identifier. The syntax tree now calls this member node AnonymousTypeMember, with Expression and TypeNode, so every one of these uses needs to move over. This is a rename of the API the class consumes, not a change in behaviour. The precedence rule (an explicit type beats an inferred one) and the naming rule stay exactly as they are, and the explicit Name path through LastIdentifier stays as it is.

The same rework hits AnonymousClass. Its node field and constructor parameter become AnonymousTypeExpression, and HasVar and GetVar now take an ڄ.AccessLevel where they took ScopeInfo, probably to match a changed base signature on TypeReference. Anything else that builds AnonymousClassMember or AnonymousClass, or reads the node field, probably needs the same update and should be checked. A test should cover three cases: a member with an explicit type, whose resolved type beats the inferred one; a member with no name whose value is a dotted path like a.b.c, which should be named c; and GetVar finding members by normalized name.